In the sprayer import screens, the streams for the .shp and .dbf files picked for a shapefile import are never closed. Picking a file again, or finishing an import whether it succeeds or fails, only drops the reference. The old stream stays open until the garbage collector gets to it, which can keep file handles held. The picker handlers also run fire-and-forget with no awaitable result. Each picked stream should be closed as soon as it is replaced or the import ends. The picker handlers should be awaitable so callers can observe their completion and errors.

Today FuncaoCarregarShp and FuncaoCarregarDbf are async void. Each opens the picker, takes the first returned key/stream pair, and stores it in shpFile or dbfFile as a Tuple<string, Stream>. A second pick overwrites the tuple, and nothing closes the earlier stream. Both import paths, polygon and lines, end the same way whether parsing worked or not: they show an error dialog if needed, then set shpFile and dbfFile to null. That is where the streams go unclosed, because nulling the field orphans an open Stream.

The fix is to dispose where ownership ends. Inside the foreach, just before assigning the new pair, I call shpFile?.Item2.Dispose() (and the dbf twin). The null-conditional covers the first pick, when nothing is stored yet. I put it inside the loop rather than before the picker call on purpose. The existing comments say that a cancelled pick, where the loop never runs, leaves the previous selection in place, and that must stay true. At the end of both import routines I dispose both Item2 streams right before nulling the fields. I can skip the null check there, because those paths only run once both files are set. I should still confirm that against the CheckIfFileCanBeLoaded gating and the way the commands are wired.

Changing async void to async Task lets exceptions propagate to an awaiter instead of crashing the sync context. I need to check how the commands are built from these methods, so that the wiring still compiles against a Task-returning delegate. The same pattern repeats in several sibling view models, and all need the identical edit. While in those files, CheckTerminarCurva dereferences StatusControlador after only checking Controlador, so the guard should cover a null status too. One sibling compares section width arrays with != (reference equality), which always differs, and it should use SequenceEqual.

Tests should pin three things. Re-picking a file disposes the prior stream. A cancelled pick neither disposes nor replaces the current one. Both streams end up disposed after a successful import and after a failed one.